The map test for Device>Detect only checks that a single logger ends up on the map. It never checks the detection form. After the start-up detections, clicking Device>Detect should show the detection form again, find every logger on the USB bus, put each one's icon on the map labelled with its comment, and then close the form by itself. The test should pin that down with two loggers. The alarm tests also need to fill in the setup form's alarm limits the same way the Setup map test does, so those steps should be usable from there.

Today the B1 test plugs one SimulatedPicoLite in through the Detect helper, asserts that a DeviceBox comes back, and checks that its label reads "Freezer". That covers the map, but not the form the detection shows. The form is what users watch, and it is where things go wrong when detection runs a second time. The detection form calls PrepareForANewScan and OnFinishedScanningForDevicesEvent, and it re-invokes itself through its own InvokeRequired. A form made anew on the delayed detection's thread has no window until it is shown. Mono then answers InvokeRequired on the caller's thread, so the tiles and the countdown timer can end up being touched off the UI thread. When that happens the form does not count down and close. The fix in the form is to keep the owner in a field, MainForm, because Owner is emptied on close, and to ask and invoke through MainForm. The test has to exercise exactly that path.

So I'm rewriting B1 to follow the real sequence. The program runs a delayed second detection after start. I first wait until the form is not shown and more than 20 seconds have passed since AppSession.Started, which I'm adding to the session and setting in Main's Shown handler, with 60 as the wait limit. Only then do I plug in two loggers, "Freezer" and "Fridge", and click DetectDeviceToolStripMenuItem on the UI thread. Driving the menu item rather than a helper call is the point, because that goes through the same handler a user triggers. The form field myDeviceDetectionForm is read again on each check, since Detect makes the form anew once the old one has closed. Holding the first instance would test a stale object.

Right after the click I assert the form is visible. I then wait until the map shows two DeviceBoxes that are not offline and compare their labels, ordered, with "Freezer" and "Fridge". Filtering out offline boxes matters: loggers from earlier tests may still sit on the map as offline icons, and counting all boxes would be wrong. Two loggers rather than one also checks that the scan collects every device, not just the first reply. Last, I wait, with 40 as the limit, for the form to be hidden again, which is the "closes by itself" behaviour. The finally block unplugs both loggers, so other tests in the collection see a clean bus.

There are edge cases in the timing. If the start's second detection is still on screen when I click, the visibility assertion would pass for the wrong reason. That is why the wait checks that the form is hidden as well as that time has passed. The menu click runs inside App.Run, so it happens on the UI thread as a user's click would.

Separately, the alarm runtime tests are moving to a PicoLite set up from its map menu with alarm limits 2 to 8 °C. They need the same steps the Setup test uses: wait for the device's opcode queue to drain, select the sensor page's tab, tick AlarmCheckBox, and fetch AlarmLowBox and AlarmHighBox, noting whether they show inside SensorFlowLayoutPanel. That lambda is private to the Setup test. I'm lifting it into an internal static AlarmLimits that takes the form and the MicroXDevice and returns inPanel through an out parameter. Both Setup steps in this file call it. The first keeps asserting inPanel. The second, which reads the limits back, just overwrites it, which is harmless since it is not checked afterwards.

What the tests pin down is that Device>Detect shows the form, that both loggers appear on the map with their comments, and that the form closes without anyone touching it. The Setup test's behaviour stays the same, only through the shared helper.